The tuning tables view model no longer lines up with the BLE service and table tracker it calls. Reading and writing AFR tables from the base tables, and tracking the live cell from a telemetry frame, should keep working exactly as they do now. The screen has to build and behave against the current signatures of the 2D table read/write calls and the tracker's calculate method. This matters because AFR table editing and live cell highlighting are core tuning features, and right now the view model is out of step with those APIs.

For AFR table entries, the view model makes two calls to _ble.ReadTable2DAsync when loading and two to _ble.WriteTable2DAsync when saving. Each pair covers the first 0x7F-length chunk at entry.Address and a second chunk at entry.Address + 0x7F + 1, 100 bytes on read. All four calls pass the base/user choice as a named argument, isUserTable: false. Named arguments bind to the parameter name, so any rename of that parameter in the BLE service breaks these call sites even though the value and meaning stay the same. I am updating the name to userTable and keeping false, so the calls still hit the base tables. I will not switch to positional arguments. The named form shows at the call site that these are base-table reads, which is the whole point of the comment above them.

In the live-tracking code, loadIndex is chosen by label. Entries whose label starts with "User" use frame.TPS_Percent, and the others use frame.Load. The result goes to TableTracker.Calculate with frame.RPM_Raw. Right now it is declared as int. I am declaring it as byte to match what Calculate probably now expects. This only compiles without a cast if both TPS_Percent and Load are byte-typed on the frame, so I need to check the frame type. If either field is wider, I should not add a cast that silently truncates. In that case the tracker's signature needs another look.

Beyond these call sites, I should search the rest of the project for other uses of isUserTable and other callers of Calculate. A test should pin down three things. AFR read and write still target the base tables at both chunk addresses. A "User" entry still tracks TPS_Percent and a base entry still tracks Load, so the highlighted cell stays the same for a known frame.